The adaptation mode dropdown in the offline recognition view fills its entries with bare numbers: 2 for acoustic and 1 for vocabulary. A reader can't tell what those numbers mean without already knowing the adaptation mode values, and the view could quietly drift out of sync if those values ever change. The entries should be tied to the named adaptation modes so the mapping is clear and stays correct.

Right now valAdaptationMode.ValueListItems is filled with the literals 2 for Strings.TEXT_ADAPTATION_ACOUSTIC_MODE and 1 for Strings.TEXT_ADAPTATION_VOCABULARY_MODE, plus 3 for the combined label. A comment explains the numbers. These values are meant to match the AdaptationMode enum in the Recognition.Adaptation.Enums namespace, so I'll use (int)AdaptationMode.AdaptationAcoustic and (int)AdaptationMode.AdaptationVocabularyExtension and add the using for that namespace. The cast to int is needed because the value list is keyed by integer. I'm leaving the combined entry as 3. The existing comment already describes it as 1 + 2, and I'm not sure the enum has a named combined member. OR-ing the two members would also work, but that's a separate question, and a look at the enum should settle it. The existing comment still fits, since the enum values should still be 2 and 1. That's worth confirming in the enum definition, because if they differ, the entries and the hardcoded 3 would stop matching.

The same cleanup is happening in the adaptation form. There the 0x200 class style is being swapped for NativeMethodsHelper.CS_NOCLOSE, so this is part of a broader removal of magic numbers. A test should confirm that the dropdown still has three entries keyed 2, 1 and 3 with the same labels. It should also check that a stored mode value still selects the matching label.